When no language has been chosen, saving and then reloading the settings gives the wrong result. The empty language entry picks up the text of the preferences that follow it, such as the last selected device or template. An unset preference should load back as empty, and the other preferences should keep their own values.

When the reader meets the Language, WritingModeMsg, LastSelectedDevice or LastSelectedTemplate element, it sets the matching flag to true. The text node that follows is then probably stored according to whichever flag is set, and the flag is probably cleared on the EndElement. An empty element such as <Language /> produces neither a text node nor an EndElement. So bElementLanguage stays set, and the next text node, the device or template value, is also written into language. The existing comment already notes this no-EndElement behaviour for Settings, where the flag is meant to stay set. For the preference elements it is the cause of the bug.

The simplest fix is to set each preference flag from !textReader.IsEmptyElement. An empty element then never arms its flag, and elements with content behave as before. I leave Settings alone, since its flag must stay set. I'll extend the comment to explain the empty-element case. The test should save with language set to an empty string, clear the device and template, and reload. It should then check that language is empty while device and template come back as "RS28H" and "Work".